The attribute array class refers to the ACBC attribute types in three different ways. The field uses the full BRASATEC.ACBC.Attributes prefix, several methods use a partial ACBC.Attributes prefix, and at least one method already uses the bare IAttribute name. This makes the class noisy and inconsistent, and it hides the fact that all of these names are the same types. I'd like the class to use the short names everywhere, in line with the nearby code that is being cleaned up the same way. Behaviour, serialization and the public surface must stay exactly as they are.

CAttributeArray keeps its attributes in a list whose element type is spelled BRASATEC.ACBC.Attributes.IAttribute. The loop that builds the ACBCAtt objects declares its variable as ACBC.Attributes.IAttribute and casts to ACBC.Attributes.CAcbcAttribute. The loader creates new ACBC.Attributes.CAcbcAttribute and ACBC.Attributes.CBaseAttribute instances, and AttributeTypeExists uses a lambda parameter typed ACBC.Attributes.IAttribute. In the level-insert method, though, the same list element is read into a bare IAttribute, and the rest of the file uses EAttributeType.Enum without a prefix. So the short names already resolve in this file, and the prefixes are noise. Inside namespace BRASATEC.ZaldeVia, the partial ACBC.Attributes prefix only works because it resolves relative to the enclosing BRASATEC namespace. That is easy to misread.

My plan is to drop the prefixes and write IAttribute, CAcbcAttribute and CBaseAttribute everywhere: in the field, the constructor, the serialization loop and its cast, the two Add calls in the loader switch, the AttributeTypeExists lambda, and the cast in the level-insert method. I could add a using alias instead, or keep a single fully qualified form throughout. But the file already compiles a bare IAttribute, so the short form is the one that matches existing usage. Other files are getting the same treatment, with BRASATEC.Attribute.EAttributeType.Enum comparisons shortened to EAttributeType.Enum, so the codebase ends up consistent.

The main risk is name resolution. That IAttribute resolves doesn't prove CAcbcAttribute and CBaseAttribute come through the same using, so I still need to confirm the file imports their namespace. I also need to check that no other imported namespace defines a type with one of these names, because that would turn the shortening into an ambiguity error. Only source spelling changes here. The runtime types are the same, so the serialized form is unaffected: the "ACBCAtt" QstType, the level_list and sequential_order items, and the version constant CurrentVersion = 2 all stay as they are.

No test needs new logic, because nothing behavioural changes. The build is the real check. Beyond that, a round-trip test is worth having. It should serialize an array containing an ACBC attribute, a summed-price attribute and a placeholder, deserialize it, and assert that the attribute types, the level list name, the sequence order and the level prices come back unchanged. It should also check that AttributeTypeExists still reports SUMMED_PRICE and ACBC correctly.